The 13C–12C isotope spacing (1.0033548378 Da) is typed as a bare literal in many places across the Isotope3D m/z and MH+ conversion code, including both polarity branches here. If one copy is mistyped or later corrected, the others drift apart without anyone noticing. The spacing should be defined once and shared, with every conversion giving exactly the same results as it does today.

In this file the conversion delegates are chosen by polarity. In positive mode MHPlusToMz subtracts the proton 1.007276466, adds 1.0033548378 times the isotope index, divides by charge and adds the proton back, and MzToMHPlus is its exact inverse. In negative mode the proton is subtracted after the division, and MzToMHPlus adds it before multiplying by charge. The spacing 1.0033548378 is written out in all four lambdas, and the same number is repeated in several other Isotope3D files: isotope-frequency mass, neighbour m/z correction, target window bounds. I am replacing each copy with Constants.C13_MINUS_C12_MASS_AMU so the spacing lives in one place. That constant has to hold exactly 1.0033548378, or every result at a nonzero isotope index changes.

I am tempted to swap the proton literal here for Constants.PROTON_MASS_AMU as well. Another file does that, but its old literal was 1.007276467, while this file uses 1.007276466. If the shared constant holds the former, this file's output would shift slightly, so I am leaving the proton literals alone and changing only the spacing. Whether the two proton values should agree still needs a look. A test should fix MHPlusToMz and MzToMHPlus values for both polarities at several charges and at nonzero isotope indices, for example MH+ 1000.0 at z=2 giving 500.5036, and it should check that the forward and inverse conversions round-trip.